The segmented intervalline view in the timeline control has two problems. Segment rectangles are drawn only one pixel tall instead of filling the row's height inside its vertical margins, so segments are barely visible. Also, when the view model's Segments collection is replaced, the old collection stays hooked, and the initial collection can get a second handler. A stale collection can then still trigger redraws, and duplicate handlers cause redundant work. Segments should fill the row, and only the current collection should drive updates, through exactly one handler.

In the segment drawing loop, the SKRect's height argument is a hard-coded 1, while its top is AbsoluteFrame.Location.Y plus VerticalMargin. That makes each segment a one-pixel sliver. The intent is clearly a bar spanning the frame with VerticalMargin above and below, so I'll pass AbsoluteFrame.Height minus twice VerticalMargin. The QuickReject check then works on the real bounds. A test, or a visual check, should confirm the drawn rect height equals the frame height minus both margins.

On subscriptions, the WhenPropertyChanged(Segments) handler already detaches and reattaches on the new value, per its own comment. That only guards against a repeated notification for the same instance. The previous instance is never unhooked when Segments is swapped. The constructor also hooks _dataContext.Segments directly with a plain +=. If the property stream fires immediately with the current value, which is probably the case with WhenPropertyChanged, the initial collection ends up with two handlers. I'll track the currently hooked collection in a nullable INotifyCollectionChanged field. In the subscription I detach from it, store the new value (possibly null), and leave the existing attach logic in place. In the constructor I use detach-then-attach as well and record the collection. The cases to cover are a swap to a new collection, a swap to null, and a same-instance renotification. Tests should assert that mutating an old collection no longer invalidates the view, and that a single mutation leads to one handler call.